In the body type trend section, the font variable names say nothing true about the fonts they hold. font_12B is an 8-point bold font, font_11B is a 7-point regular font, and font_11R is a 6-point regular font. Anyone adjusting text sizes in this layout is misled about what size is actually drawn, for example for the body type comment under each date. The names should describe the real size and weight, and nothing rendered should change.

The drawing routine builds four fonts from m_UCOM.gs_FontName before it fetches the section background. They are font_12B (size 8, Bold), font_row (size 8, regular), font_11B (size 7, no style) and font_11R (size 6, no style). The names look like sizes and weights left over from an earlier layout. "12B" suggests 12-point bold, but the font is 8-point. "11B" suggests bold, but that font is plain 7-point. Inside the per-row loop, font_12B draws strBodyTypeView four units below the date, so anyone reading that call assumes a much larger comment than is printed.

I am renaming to match the constructor arguments: font_12B becomes font_8B, font_11B becomes font_7R, and font_11R becomes font_6R. I follow the size-plus-style pattern the names already use, with B for bold and R for regular. I also considered changing the sizes to match the names, but that would alter the printed output and break the tight row geometry the comments describe, such as the divider at +3.5 and the comment at +4. Renaming is the only option that leaves the output the same. font_row already describes its role and stays as it is.

Every reference to the three old names inside this method has to be updated, or the build fails. The strBodyTypeView call is one of them. I still need to search the rest of the method for uses of font_11B and font_11R, including any disposal. No behaviour changes, so the check is that the project compiles and that a rendered section matches its previous output pixel for pixel.